Two small bugs need fixing. When the actor's material manager is missing, updating the skin material throws instead of quietly doing nothing. Separately, generated guest names never contain the digit 9. Both should behave as intended: no crash, and digits 0 through 9.

In UpdateActorMaterial the first branch requires both mActorMaterialMgr and rItemData to be non-null. The else branch is meant as the fallback for an unknown item ID, but it also runs when the manager is null. It then calls SetMaterial("mat_white") on a null reference. The existing comment already admits this. I'll narrow the else into an else-if that checks the manager, so an unknown item still gets "mat_white" and a missing manager sets nothing. I prefer this to an early return at the top because it keeps the current structure and the lookup order as they are. A test should cover three cases: null manager with an unknown ID, which must not throw; unknown ID with a manager, which gets "mat_white"; and a known ID, which gets its ResName.

For guest names, the integer overload of UnityEngine.Random.Range excludes its upper bound, so Range(0, 9) yields only 0–8. Raising the bound to 10 allows 9. The comment needs to say 0 to 9. The "Guest_" prefix and the eight-digit count stay the same.